The DynamicGI and FrameData nodes, including the SynchronousMode setter, are all shown under the Physics category with the Physics colour and the Simulation icon. They need to show under a different category, colour and icon in the node palette. All nodes in the family should change together so they stay grouped and look the same.

Today GlyphDynamicGISynchronousMode gets its category, colour and icon from casts of GlyphNode.Category.Physics, GlyphNode.CategoryColor.Physics and GlyphNode.IconType.Simulation. Its sibling nodes do the same: the SynchronousMode getter, UpdateThreshold, SetEmissive, SetEnvironmentData, UpdateEnvironment and the FrameData getters. The target values are category 8, colour 0 and icon 20. I write them as plain integers, as the attribute's other numeric arguments already are. I do not look for matching enum members, because I have not checked which members, if any, hold those numbers. Every other argument stays as it is: the path "DynamicGI/SynchronousMode", the sizes, the flags, and functionSignature="SynchronousMode_Set".

The setter and the getter share one path and differ only by functionSignature. Both must get the same three values, or the pair will look different in the palette. The other files in this family need the same edit. A test should read GlyphNodeAttribute by reflection on each of these classes and check category 8, colour 0 and icon 20. It should also check that the SynchronousMode pair still resolves to SynchronousMode_Set and SynchronousMode_Get.